When someone signs out and then signs in with a different account in the same window, the machine's work poll keeps running with the first account's token. The new account's work is not picked up until the old long poll finishes, and the old poll may report a refusal once its token is revoked. Signing out should end the machine's polling so the next sign-in polls promptly with its own account.

DispatchService keeps one shared machine state. It holds the HttpClient, the Token, the Id, the Poll task and a readonly Stop CancellationTokenSource. Registration starts PollAsync once against _machine.Stop.Token. LogoutAsync in MainViewModel revokes the session token and clears License, but nothing tells the dispatch side. So the poll keeps long-polling for the old machine with a dead token. The next RegisterAsync probably sees an existing Poll and does not start a fresh one. I plan to add an Unregister method on DispatchService. It takes the Sessions lock that registration uses, cancels Stop, swaps in a new CancellationTokenSource, and sets Token, Id and Poll to null, so the next register starts a clean poll. That means Stop can no longer be readonly. I call it first in LogoutAsync, before _authService.LogoutAsync revokes the token, so the poll is already cancelled and does not report the revocation as a refusal. Cancelling is better than waiting for the long poll to time out, and better than swapping the token in place, because the machine Id also belongs to the old account.

The test signs up, waits for the runner to appear, logs out, and signs up again as a new account. Then it posts a test assignment to the new runner with the new session token. With no project open, the tab should take the run and fail it. Waiting for status "failed" within 10_000 pins that the new account's work is fetched without sitting behind the old poll.